In the API controllers, the local variable that holds the raw request body read from the stream is called `endreco`. That looks like a misspelled "endereço" (address) and misleads readers about what the string holds. It should have a name that says it is the request body, so the parsing code reads correctly.

Several actions in this controller wrap `HttpContext.Request.Body` in a `StreamReader`, call `ReadToEnd()`, and store the result in a local named `endreco`. In two of them the string is split on tab characters into `vars`, and in the first of those the fields are then split on "=" to pull out time, pin and similar values. In two other actions the body is read into `endreco` and never used. The name suggests an address, which is wrong, and it isn't even spelled as Portuguese "endereço". I'm renaming it to `corpo` (body) everywhere it appears, including the `Split("\t")` calls.

This is a pure rename of locals. Nothing about stream handling, splitting or the try/catch changes. I'm leaving the reads whose result goes unused as they are, because removing them is a separate decision: draining the body might matter to the device posting. Because each variable is scoped to its own using block, the rename can't collide with anything. Other files in the project probably use the same name and are worth a look for consistency. The existing behaviour checks still apply, and building is enough to confirm nothing refers to the old name.